When I open the Agent Explorer from an agent link, I only get the agent's summary and the activation action. There is no way to see that agent's cashier activity from there: its transfers to other agents, its transfers to players, and its revenue payments. Operators want these reports inside the explorer, scoped to the opened agent, so they don't have to go elsewhere and filter by hand.

Right now AgentExplorerDescriptor sets RootReport to AgentSummaryInfoDescriptor and an ActionTree holding AgentActivationAction, and it does not override ReportTree. So the explorer has no report nodes under the root. The three cashier reports already exist as BL types with their filters: BLTransfersToAgentForAgent, BLTransfersToPlayerForAgent and BLAgentPaymentForAgent. I need explorer-scoped descriptors for them, each with its own MethodIdCM loading method and its own PermissionsInfo, so access can be granted per explorer report. Then I need a ReportTree that groups them under a "Cashier" ReportFolder. I'm keeping them out of the action tree and the root because they are plain reports.

The filters have to come out carrying the explorer's agent. The test should check that the transport filter's agentIds field holds exactly the opened agent's id. It should also check that the folder's children appear in the order "Transfers to agents", "Transfers to players", "Payments". Finally, each report should load one row with the expected value in a known column. Whether each filter actually picks up the explorer's target is filter-side behaviour I still need to look at. I'll also update the class summary to name the new reports.